In MainScene, the stage-code helpers GetStageCode and GetNextStageCode carry throwaway local variables that add noise without doing anything. They should be tidied so they read plainly, while producing exactly the same stage code strings as before, since other code depends on that format.

GetStageCode declares stageCode as string.Empty, then overwrites it with "STAGE_" plus the zero-padded I and J joined by an underscore, and returns it. The initial value is never read, so the variable only adds steps. GetNextStageCode copies its code parameter into ret and uses ret just once, to parse the two characters at offset 6 into mapIdx. Nothing in the lines I can see relies on ret being a separate copy, so reading code directly behaves the same.

I will return the concatenation directly and parse straight from code. I am keeping the padding logic and the Substring(6, 2) offset as they are, because callers probably compare these strings and any format change would break them. A quick test should check that GetStageCode(1, 5) still gives "STAGE_01_05", that two-digit values come out unpadded, and that GetNextStageCode returns the same strings as before for a few sample codes.